When recording is stopped and stopping or disposing the recording service fails, the WebSocket client is never closed or disposed, so the connection leaks. The same happens if closing the socket itself throws. Cleanup of both resources should happen regardless of earlier failures during stop.

In the stop path, the code awaits recordingService.StopRecordingAsync(), disposes the service, and only then closes and disposes wsClient, all in one sequence inside the outer try. If StopRecordingAsync or Dispose throws, control jumps to whatever the outer handler does and the socket block is skipped entirely. Likewise, if wsClient.CloseAsync throws, for example because the connection already dropped, Dispose is never called. Either way a live or half-open socket can outlive the session.

I'll wrap the recording service teardown in its own try and put the socket handling in a finally, with a nested try/finally so Dispose runs even when CloseAsync fails. Exceptions still propagate to the existing outer handler, so error reporting stays the same. I'm not swallowing anything. A test should make StopRecordingAsync throw and assert that the client is still closed and disposed. A second test should make CloseAsync throw and assert that Dispose is still called.